Three arena bugs need fixing. Pressing Tab throws when any player has a classID of -1, which is a player who chose no element, so the scoreboard is not drawn. That player's row should appear with no class icon. A buff icon throws on the frame its timer reaches the full duration. It should show the last timer frame. A turret bot whose target list holds a player who has left the match loses its target. It should keep firing at the last valid player in the list.

All three bugs come from unchecked indexing or unchecked references. In IngameScoreboard, classTextures[stats.classID] runs for every NetworkAvatar, so a classID of -1 throws and the scoreboard stops drawing. In BuffDisplay, timeLevel is FloorToInt((remaining / duration) * progressLevels.Length). When currentTimer equals buffDuration, that gives Length, one past the end of the array. In TurretBots, currentTarget is set to objectsToTarget[i] on every pass of the loop. If the last entry has been destroyed, the turret aims at a dead reference, even though an earlier entry is still alive.

For the scoreboard, I make classTex null when classID is below zero and skip DrawTexture for that row, for both the teamID 1 list and the lower list. The name, level and stat labels still draw, so nobody drops off the board. Filtering out such players would hide them, which is wrong. For the buff, I clamp timeLevel to Length - 1. A timer exactly at its duration then shows the final frame, and every other value keeps its current frame. I leave negative remaining values alone, because nothing here suggests they happen. For the turret, I assign the entry only when it passes Unity's destroyed-object check. currentTarget then ends on the last entry still alive, and I don't have to rebuild the list.

Each fix gets a test. One sets me.classID to -1, holds Tab, and expects three "0 / 0 / 0" labels, then puts classID back. One sets the Waterlogged slow's timer to one frame short of its duration, steps once, and asserts the timer equals buffDuration and that "buffTimer9" is drawn. One places a remote SpaceCraft in turret range after me, destroys it, and checks the turret's currentTarget is still me.